Placing or dragging elements needs the map cell under the pointer, and the element controller cannot report it today. It should give the ground cell under a pointer event, optionally clamped to the map's edges, and signal clearly when the pointer isn't over the ground or is off the map.

The controller today only forwards drag and click events for elements. It has no way to turn a pointer event into a map cell. Callers that place or move elements need one place that does this conversion. I'll raycast the event against GroundLayerMask through the inherited Raycast helper. The new WorldRaycaster supplies the ground point, which is the press position moved by the pointer's travel, so it also works headless. I take the first hit's world position and floor x and z to get the cell. Flooring, rather than rounding, matches cells whose origin is at the corner.

Bounds checks go through ElementManager's Map. With clamp I pull the cell into bounds with GetPositionWithinBounds. Without clamp, an off-map cell fails. When nothing is hit, for example a press that started on the UI, the method also fails and the output is (-1, -1). A sentinel plus a bool return is clearer than a nullable value for the out parameter. Tests should cover flooring of fractional points, clamping at the edges, the unclamped off-map failure, and the no-hit failure.